The UI tests for amplitude corrections write their sample correction files to the temp folder in several places, and each place repeats the same two steps: build a path in the temp folder, then write the "frequency,amplitude" lines to it. This happens in the band test, the two-file group edit test, the graph redraw test, the graph scaling test and the File > Import helper. The duplication makes the tests noisier to read and easy to let drift. Test behaviour should stay exactly the same, with file names, contents and locations unchanged.

Today every test that needs a correction CSV combines System.IO.Path.GetTempPath() with a file name, calls System.IO.File.WriteAllText with the point lines, and then passes the path on. The band test writes band2.csv. GroupEdit_TwoFilesOfARange_MakeItsCompositeAndTheGraphDrawsAllThree writes groupa.csv and groupb.csv on one declaration line, followed by two write calls. GroupGraph_FilesLoadedOrRemovedWhileShown_RedrawTheComposite does the same with groupc.csv and groupd.csv. GroupGraph_OpenedAfterAFileIsLoaded_IsScaledForIt writes groupe.csv. The private Import helper writes imported.csv before it drives File > Import > Amplitude Correction and hands the path to p.Choose.

There is no bug here, only repetition. Each test carries the same path-and-write boilerplate. The reader has to parse it before reaching what matters, which is which points go into which file. The two-file tests are the worst case: the declaration line is long, and two write statements follow that have to be matched back to their variables.

I'll add a small private static helper next to the other private helpers in the class, just above OpenGroupEditor. It takes a file name and the point text, writes the file into the temp folder and returns the full path. Returning the path lets every call site collapse into a single expression. The two-file tests can then declare a and b with one call each on the same line. In Import, the call can go straight into the argument of p.Choose, and the local path variable goes away. I considered an overload that takes points as tuples and formats them, but the tests already express the points as literal CSV text. Keeping the text visible keeps the test data obvious, so the helper accepts a plain string. I also considered a unique temp file per call, but that would change behaviour and the tests' file names. The task is only to tidy up, so each name stays fixed.

Edge cases are few. The helper must keep the exact semantics of the inline code: WriteAllText overwrites any existing file, and the temp folder is the same one used now. It should be static because it touches no instance state. That also lets it sit beside the instance helpers without depending on the fixture member p. In Import, the file must still be written before the dialog is driven. Because the call is evaluated as an argument to p.Choose, it is evaluated before Choose runs. It is not clear to me whether p.Open's delegate runs before the arguments to p.Choose are evaluated, but the write happens no later than the old code's use of the path. The dialog only reads the file when p.Choose selects it, so ordering is preserved for the file's content.

Nothing outside these tests needs to change. The file names and point strings stay character-for-character the same, so assertions about loaded amplitudes, composite curves and graph scaling are unaffected. I'll add a short doc comment saying the helper writes "frequency,amplitude" lines to a CSV of that name in the temp folder and returns the path, in line with the summaries on the neighbouring helpers.

No new test is needed, since this is a refactor of test code. The existing tests are the check: the band test, both GroupGraph tests, the group edit test and any test that goes through Import should pass unchanged. That shows the helper writes the same files to the same place and the callers still receive valid paths.